The command handlers that open ops request dialogs no longer build: their direct `Initialize()` calls on the request objects don't resolve, because `Initialize` is only reachable through the `ICommandProcessor` interface. The handlers should compile again and set up each dialog as before.

Both handlers in this file build an `opsRequest`, fill it in, and call `Initialize()` just before `OP.OpenRequest`. The first handler adds every entry first, including the trailing "ended earlier" one. The second sets `OpsContext` and turns off `ShowTranslateButton` first. `Initialize` is probably now an explicit `ICommandProcessor` member, the way `ProcessCommand` already is elsewhere. So the call has to go through the interface. I'll cast to `ICommandProcessor` at each call site rather than add a public pass-through on the request classes. A wrapper would bring back the public surface the interface is meant to hide.

The same edit is needed in every other handler and ops file that calls `Initialize` directly. The call order has to stay the same: `Initialize` after the entries, buffer or context are set, and before `OpenRequest`. A cast to an interface still compiles even if a non-sealed class doesn't implement it, so I still need to check that each request type really implements `ICommandProcessor`. A test should confirm that the list dialog opens with all its entries, the trailing one included. It should also check that `Success` and `ResultingSelectedEntry` still drive the follow-up logic as before.